Message kinds are written as bare numbers all through the chat panels: 0 for a system tip, 1 for text, 2 for an image, 4 for a file and 5 for a short video. Creating, sending, rendering and speaking messages each check or set these numbers on their own. A reader has to guess what each number means, and a typo compiles without complaint. I want every place that sets or tests a message's type to name the kind of message it means. The values stored and sent must stay exactly as they are today, so existing chat history and the live protocol keep working.

In this file, a friend message is spoken aloud when MSGTYPE equals 1, the language has a voice and voice is turned on. Incoming friend text is built with MSGTYPE set to 1. The system tip rows added to a group's GmGid history use FROMID 1 and MSGTYPE 0, once in the session-message path and once in the path keyed by hashtable["gid"]. Other panels do the same with 2 for images, 4 for files and 5 for video. Nothing ties these numbers together, so a mistake like writing 2 where text was meant would go unnoticed.

The ChatType enum under IMTalk.Context.ChatContent already names these kinds. I'll cast its members to int wherever MSGTYPE is set or compared. I'm not changing MSGTYPE itself to the enum type. It is an int on FriendMsg and GmGid, and it is read back through IMTalkDBDAO, so changing the property type would spread into the data layer and the stored schema. That is a bigger and riskier change than naming the values. With the cast, the compiled comparisons and assignments stay numerically the same.

That only holds if each enum member has the number it replaces: tips is 0, text is 1, image is 2, file is 4 and video is 5. I need to check the enum declaration before relying on this. If any value differs, history already in the database and incoming messages would be classified wrongly. The "mt" field written into outgoing JSON elsewhere is a separate protocol value, and I'll leave it alone. Some comments still mention the literals, such as "MSGTYPE 1" near the friend-message STAT note. They remain accurate because the value is unchanged.

Every file that handles MSGTYPE needs the same treatment: the send helpers, the image viewer lookups, the bubble rendering and the download queue. A test should pin each ChatType member's integer value to the number stored today. It should also check that a text FriendMsg still triggers voice playback when voice is enabled, and that the group tip rows are still stored with MSGTYPE 0.